The designer-generated font setup for label1 and label2 in this VxEditControls16 control spells the GDI charset as a doubly parenthesised byte cast. It is noisy and out of step with the cleanup of designer files across the solution. The charset should read as a plain literal, and the rendered fonts and Cyrillic charset must stay exactly as they are.

Right now label1 and label2 each get an Arial 8.25F regular font in points, and the gdiCharSet argument is written as ((byte)(204)). Nothing is wrong with how it behaves. The cast is just redundant: 204 is a constant that fits in a byte, so C# converts it implicitly to the byte parameter of the System.Drawing.Font constructor. Passing 204 bare picks the same overload and produces the same charset. The same cleanup is happening in sibling designer files in this namespace, in the Fias sub-namespace, and in VxEditFormsUL16, so this file should match them.

I'm only touching these two Font lines, not locations, sizes, or names. The designer may regenerate the casts the next time someone saves the form, but that only brings back noise and doesn't change behaviour. There's no behaviour to test here. The check is that the file compiles and both labels still come out as Arial 8.25 regular with charset 204.